This file in the BranoMex.Entities namespace imports both the computer-settings namespaces and BranoMex.Entities.Localization, and short names such as GeneralSettings, PrivacySettings or BehaviorBlockerSettings probably resolve ambiguously or wrongly. They should reliably refer to the communication settings types so the entities project builds cleanly.

The file already imports BranoMex.Entities.Communication.ComputerSettings, its BBSettings sub-namespace and BranoMex.Entities.Localization. Localization seems to hold resource classes named like the settings types; another file, for example, has to write Localization.AutomaticUpdatesSettings to reach the resource class. So a bare GeneralSettings, Notifications or ScannerSettings can be ambiguous between the two namespaces. The file already solves this for RuleTemplateSettings with a using alias that points at the ComputerSettings type. I'll follow that pattern for GeneralSettings, PrivacySettings, SurfProtectionSettings, Notifications, PasswordSettings, ScannerSettings and the BBSettings BehaviorBlockerSettings. I'd rather not qualify every use in the body, and I can't drop the Localization import, which the file probably still needs.

An alias binds every bare use of that name in the file. So I need to check that no localized attribute here, such as a typeof argument to DisplayNameLocalized, meant the Localization resource class. Any such use has to be written as Localization.X, as the update-settings file already does. Related files are dropping unused usings and qualifying EamSpecificSettings, so the whole project has to compile afterwards. A test should show that these properties still serialize and deserialize as the communication settings types.